The device list view only ever shows virtual alpha devices. Users need it to list the alpha devices that are actually connected, so they can select real hardware and work with it. The header comment should describe the view accurately afterwards.

On each navigation, Navigated awaits _service.GetVirtualAlphaDevices(), wraps each result in a DeviceViewModel with ParametersSourceType.None, and replaces DeviceList. That data source is the whole problem: the rest of the flow, including keeping the previously chosen slot number when the selection changes, already works for any set of devices. So I only need to swap the service call for one that returns connected alpha devices. I keep the wrapping, the parameter source and the wholesale replacement of DeviceList as they are. I'll update the file's header comment to say "connected". The local variable is still called virtualDevices, which is now misleading, and it should probably be renamed.

The service interface and its implementations need a GetConnectedAlphaDevices method. It should probably return the same device type so the Select into DeviceViewModel still compiles. Mocks and fakes in tests will need it as well. When no device is connected, the list should simply come back empty. A test should check that navigating fills DeviceList from the connected-device call and no longer uses the virtual one.